The capture session service no longer builds against the current shared libraries and the document-services client. Some of the names it uses have been renamed or moved. These are the server settings it reads when initializing a capture session, the session state it passes when unloading a batch after a failure, and the access types it checks for scan VRS profile and separation profile permissions. The service should compile again and behave exactly as before. Clients must still receive the same capture settings, failed loads must still cancel the batch, and permission flags must still be set correctly.

Capture session initialization fills the results object with about fifteen options read from ServerSettings.ServerEntity. They include hot key mappings, end-of-activity behaviors, thumbnail settings, web capture download URL and compatibility flags, scrolling and validation options, and the abandoned-sessions flag. The same accessor sets UseBackgroundDocumentLoading on sessionInitResult, and the WCC initialization path reads it into a local serverEntity. Those references no longer resolve here. The server settings object is probably reached through GlobalSettings now, so each read becomes GlobalSettings.ServerSettings.ServerEntity. The values are unchanged; only the path to them changes.

I considered a local variable for the entity in the session-init block, as the WCC path already does. It would shorten the lines, but it would also change when the entity is captured, and I want a purely mechanical fix here. Another service reads one setting through a fresh ServerReader call for a specific settings section. That approach suits a single value, not a block of sixteen, so I keep the global accessor. The sessionInitResult properties ProcessName and UseBackgroundDocumentLoading also appear on a session data contract in the document-services namespace. That is probably the type sessionInitResult uses, so these assignments should compile once the contract has them. I still need to confirm that.

In the failure path after a batch load, the code calls runtimeProcessor.UnloadBatch with SessionState.Cancel, and that member is now called Cancelled. The intent stays the same: if results is non-null, unload the batch in a cancelled state so nothing is left locked. I should check that Cancelled means the same as the old Cancel and is not some other terminal state. The call sits inside a try/catch, so a wrong choice would not show up as a crash here. It would show up later as a batch left in the wrong state.

The permission check casts ProcessAccessType.ScanVrsProfiles and ProcessAccessType.SeparationProfiles to short and passes them to GetProcessAccessPermission. The replacements are AccessType.ScanVrsProfileAccess and AccessType.SeparationProfileAccess. The cast means only the numeric value reaches the process service, so the renamed members must carry the same values the service expects. Otherwise the code compiles but grants or denies the wrong permission. I need to look at both enum definitions before relying on the rename. The test for access stays "== 0", and the flags set stay ScanVrsProfilesAccess and SeparationProfileAccess.

Other call sites also need adjusting for this build to succeed. These include the DeleteCaptureSolution calls that now take extra arguments, the source-control validation call, the AI provider key helpers that moved from out to ref parameters, and the renamed tuple elements on GetDocumentSourceAndPages. There is also a new overload of BuildContextInfo that takes only the common info. All of these belong with this change, or the solution still won't build.

Tests should pin down that session initialization returns the same values the server entity holds for every mapped option, including the inverted UseSingleThumbnailPanel flag. They should confirm that a failed batch load calls UnloadBatch with the cancelled state and the batch id from results. They should also check that each permission flag is set only when the process service returns zero for the matching access type, using a stub that records the short it receives so a value mismatch fails loudly.